When a filter is applied in the configuration editor's category tree, categories that have no visible parameters are supposed to disappear, but they often stay. This happens whenever a category's display text differs from its dotted category ID. Users then see empty categories that lead nowhere. Pruning should work no matter what text a node shows. The category passed in as selected should also be remembered from construction.

The pruning logic builds two lists of strings. GetNodes fills treeList with every node in CategoryTree, and a walk up from each visible category's node fills nodeNames, so that the ancestors of a visible child are kept. Both lists store node.FullPath. The cleanup loop then passes each remaining string to CategoryTree.Nodes.Find, which matches node keys, and those keys are dotted category IDs. FullPath is built from node texts joined by the tree's path separator. The two strings therefore agree only when every text equals its key segment. In every other case Find returns nothing and the empty category survives. The existing comment already admits this mismatch.

Switching Find to search by text would be fragile, because texts can repeat across branches. The fix I prefer is to store node.Name in both GetNodes and the ancestor walk, so every string compared is a key and Find can match it directly. I'll rewrite the comment to match. Keys should be unique per category ID, which avoids the ambiguity a text search would bring.

Separately, I'll keep selectedCategory in mInitialCategory in the constructor. It is probably used later to reselect that category once the categories load, but I still need to check that the field is declared and read correctly.

A test should use display texts that differ from the IDs and apply a filter. It should check that empty leaves and empty parents are removed, and that a parent whose only visible parameters sit in a child stays in the tree.